The "TEMPORAL" quality type ("T") currently defaults its visa period to 1 and labels the unit "AÑO". Temporary residencies should instead be expressed in days, defaulting to 365 with the unit labelled "DIAS". Other types keep their one-year default, and "I" still hides the period and expiry date.

Today the handler for the quality type combo (cmdTipoCalidad) sets, for "T", ctlDescTipoCal to "TEMPORAL", shows label3 with "AÑO", and fills ctlTiempoVisa with "1". The comment above says every type defaults to a period of 1, with only "I" as an exception. Further down, around line 410, there is a branch that falls back to label3.Text = "AÑO". That fallback probably also applies to the temporary case, so it would reset the unit back to years after I change the default. I'll switch both places to "DIAS", set the "T" default to "365", and update the comment so it names "T" as the day-based exception.

Changing only the label and default text is not enough if the expiry date calculation still reads ctlTiempoVisa as years. That would make 365 years. The comment near that branch says expiry comes from the resolution send date. I still need to check that the computation (and any persistence or reporting elsewhere) treats the value as days for "T". A test should select "T" and pin down three things: label3 reads "DIAS", ctlTiempoVisa is "365", and the computed expiry is 365 days after the send date. Other types should still show years with a default of 1.